The tea signature heal and the ladder climb animation are driven by unrelated tuning values. The heal uses the smoke-break cooldown as its amount, and the ladder tuck and cutoff use wall-cover speed and jump height. Tweaking those values silently changes healing and climbing. Both behaviours should have their own fixed values.

In the tea signature handler, once a sip completes, the code calls RestoreHealth(SmokeBreakCooldown) and only proceeds to set signatureReadyAt and show the notice if that succeeds. So the heal amount is whatever the smoke-break cooldown happens to be. That looks like an accidental reuse of a nearby constant, not a deliberate link. I'm pinning the heal to a literal 24. Over on the ladder path, the tuck easing uses WallCoverSpeed as both the end of the first ease and the start of the second. The early return checks along against JumpHeight. Both are movement tunables with nothing to do with a ladder's normalized progress, which is a 0–1 fraction.

I'm replacing them with .95 for the ease boundary and .94 for the upper cutoff. That way the pose math stays inside the 0–1 range, and the cutoff lands just before the final ease segment. I'm not adding new named constants. Each value is used only within a single statement, and keeping them as local literals stops other systems from coupling to them again. I still need to check whether SmokeBreakCooldown, WallCoverSpeed or JumpHeight are used anywhere else, in case they're now dead. A test should assert the health gained from one tea signature and the ladder tuck at along values near .94 and .95.